In the grid button code, the local variable that holds the SkillGridCover component is called `skele`. The name does not match the type, and it does not say what the variable holds. One comment also talks about a battery being "transfered to skele". Other scripts have the same kind of problem with misleading local names. Anyone reading the combine-grid drop and put-back paths currently has to work out what "skele" means. The local should be named after the component it holds, and the comment should use the same name. Behaviour must not change at all.

In GridBtn there are two places that get a SkillGridCover and store it in a local named `skele`. The first is the combine-grid branch of the drop handling. It reads `parent.ParentObj`'s component, asserts that it exists, and then branches on `GetSocketState(parent.MyGridID)`. For OCCUPIED it puts the battery back. For EMPTY it marks the socket OCCUPIED and reparents the selected battery. For INVALID it also puts the battery back. The second is the put-back path. There the component comes from `this.ParentObj`, an INVALID socket sends `SkillUI.instance.SelectedMB` back to the object pool, and otherwise the socket is set to OCCUPIED. The name `skele` fits neither place. The type is SkillGridCover, so `cover` is the natural name.

This is a rename and nothing more. I don't want to merge the three repeated `GetSocketState` calls into one, or restructure the branches, in the same change. That would mix a behavioural question into a purely cosmetic edit, even if it looks harmless. The assert message "Cant find SkillGridCover" already names the type, so it stays as it is. The "transfered to skele" comment is the only prose that uses the old name, so it changes to say "cover".

Both locals have method scope, so I need to check that `cover` does not clash with any other identifier in those methods or with a field that would be shadowed. I should also search the file for any remaining use of `skele` so that I don't leave a dangling reference. Other scripts get the same treatment: `pt` becomes `player` in FollowThePlayer, `Plus` becomes `Indent` in HoverStat, the door distance flag in Globals gets a name that says what it checks, and the screen-count variables in HackingCheckpoint get names that describe what they count.

No new behaviour needs a test. The check is that the project compiles, and a quick manual run in the skill UI should confirm it. Dropping a battery on an empty, occupied, or locked combine slot should still do what it did before. Putting one back into a locked slot should still send it to the pool.